Ticking "don't show again" on any one of the tool's message boxes currently suppresses every message box in the assembly, because they all share one stored choice. Users who silence a routine notice then silently miss unrelated warnings. Each box should remember its own choice. Also, an unexpected button set or result should not trigger a debugger break when no debugger is attached.

Today SHMessageBoxCheck is called with the registry value name set to just Assembly.GetExecutingAssembly().GetName().Name. The comment even admits it: every message box in the assembly shares one value, so suppressing one suppresses all of them. When that happens the call returns the -1 default and the caller gets the suppressed path. I could add an explicit key parameter to the public method, but that means touching every call site. It is simpler to build the value name from the assembly name, the title and the text, joined with dots. That makes each distinct box independent, and callers stay as they are. There are tradeoffs. If a box's text changes, for example because it includes a variable value such as a path, the stored choice no longer matches and the box shows again. Long texts also make long value names, and I probably need to check what length limit the registry or SHMessageBoxCheck puts on them. Earlier choices stored under the old assembly-only name are lost, so users see each box once more. The class summary needs updating to say the value is named after the assembly and the box.

Separately, both default branches call Debugger.Break() with no guard: the one for unsupported button sets and the one for unmapped results. Without a debugger attached this can bring up a launch prompt or crash instead of falling back. Wrapping each call in Debugger.IsAttached keeps the break for developers and lets the MB_OK and Cancel fallbacks run in the field. A test should check that suppressing one title/text pair does not suppress a different pair. It should also check that an unsupported button set falls back cleanly with no debugger attached.